Under Mono, tests that await work on a form's thread can hang forever when xunit runs them on a different thread from the one that first created a form. Each test that starts from a fresh Config should have its awaits resume reliably, whatever thread it runs on.

Fresh() currently only deletes the config file at Config.PathName, clears CloudTransport.Cache and returns a new Config. It does nothing about the synchronization context. On Mono, WindowsFormsSynchronizationContext posts continuations through a single static control, invoke_control, which is bound to whichever thread first made a form. When xunit later runs a test on another thread, continuations get marshalled to that first thread. That thread probably no longer pumps messages, so the await never resumes and the test hangs.

The fix belongs in Fresh(), because every test already calls it at the start. There is no public way to reset that control, so I reach the private static field by reflection. If the existing control reports InvokeRequired, I make and create a new Control on the current thread and store it in the field. When the thread already matches, I leave it alone, so repeated calls on one thread cost nothing. This relies on Mono's field name, and it would probably need a look if the runtime changes. It also assumes a form has already been made once, because if invoke_control is null the InvokeRequired call would throw.

A test should pin down that two tests running on different threads, each awaiting form work after Fresh(), both complete.